The licence and demo tests change shared state in the one app session that all tests run against. One of them disposes the demo countdown timer that the session's login started, so later tests see an app unlike a real one. Another pins every licence case to a distinct explanation text, which is wording, not behaviour. Tests should check behaviour and leave the session as they found it.

The demo test reads the static `_таймер` field of `ДемоВерсия` through reflection. It checks that the timer is enabled and that its interval is `МинутРаботы` minutes, then disposes it in a Finally block so the run never hits the end of demo time. That dispose cannot be undone. Every test after this one, in whatever order xUnit picks, runs against a session whose countdown is gone. That makes results depend on order. Stopping the timer and starting it again would still be a change to shared state. The simpler fix is to leave it alone, because the whole test run is much shorter than the demo time. I keep the two checks and add a comment saying why the timer stays.

In the licence-case test I drop the check that `Лицензия.Пояснение` gives a different text for each case. That only pins wording. The checks that the app ends unregistered and that `Прочитать` returns "" still pin what matters. This goes with the other test changes in the same spirit: exchange tests restore the exchange folder, login and password; option tests restore options through the menu items; and title and request checks stop pinning incidental text.